The PostgreSQL mapper code generator has two problems. The query-field metadata it writes copies each field's Order value into Where, for ordinary fields and for the identity field alike, so a field marked filterable but not sortable comes out wrong. Also, the PostgreSQL implementations output has the registry instantiate mapper classes that the generator never emits, so the generated code cannot build. I want Where taken from the schema. I want each PostgreSQL mapper emitted as a class with the read, get, exists and enumerate methods its interface declares, sync and async, so the generated sources compile and work.

The common-code part of this generator writes a block per query field. It sets Description, Id, Order, Where and Name on schemaObjectFieldQuey. Where is built from `field.Query.Order`, and in the identity branch from `schemaMapper.IdentityField.Query.Order`. This is a plain copy-paste slip: Where always mirrors Order. A schema that marks a field as filterable but not orderable produces `Order = false; Where = false`. The fix is to read `Query.Where` in both places. The SQL Server generator has the same two lines with `AsLiteral`, so I correct those as well.

The bigger gap is the implementations. The registry emits calls like `AddMapper(new MapperOrder(...))`, but no `MapperOrder` class is generated for PostgreSQL. I need a `GenerateMapperImplement` for PostgreSQL. The class header, the fields and the constructor shapes the registry calls are the same for both storages, apart from the type prefix. So I use the shared `MappersImplementsCodeGenerator.BeginMapperImplement` with "PostgreSql" and the quoted table-name literal, and do not write a second copy here. The SQL Server side calls the same helper and, for now, only closes the scope. The PostgreSQL side then writes the methods and closes with `EndScope`.

The method set has to match what `MappersInterfacesCodeGenerator.GenerateMapperInterface` declares, or the class will not satisfy `IMapper…`. So I do not re-derive keys here. I take alternate keys and collections from its `GetAlternateKeys` and `GetCollections`. The identity methods are Exists, ExistsAsync, Get and GetAsync with a single `long id`. Each alternate key gets ExistsBy…, GetBy… and their Async forms. Each collection gets a GetEnumeratorAs… and its Async form. A small `GetMethodParameters` turns the ordered field list into tuples: type name, an `arg`-prefixed public field name, description, the field itself and the item's `IgnoreDbSize` flag. That keeps argument names identical to the interface.

The SQL needs the table name inside a verbatim literal. For a mapper with `IsOverrideTableName` the name is the `m_tableName` field, so it has to be spliced in by closing and reopening the literal (`" + m_tableName + @"`). Otherwise the name is baked in with `GetPostgreSqlTableName`. I compute that once and pass it to every writer except `WriteRead`. I also add a `%TableName%` placeholder constant, the mark that the SQL text carries and that gets replaced with this inner text.

Reading rows goes through two emitted helpers. `GetColumnIndexes` resolves ordinals once with `GetOrdinal`. `Read` fills the `…DtoActual`. Column order is identity, then the revision column if there is one, then each field, which is the SELECT order. Revision is read as Bigint into long. Edge cases: a mapper with no revision or available field, where `pointRevision`, `pointAvailable` and the available storage are null (hence `?.Storage`); and nullable columns. When `storageField.IsNull`, the value expression is guarded with `reader.IsDBNull(index) ? null : …`, so DB NULL does not throw. The storage casts assume PostgreSQL storage types throughout, which holds for a PostgreSQL group.

A test should run all generators over a schema holding a PostgreSQL and a SQL Server group. It should check the expected hint names and that each output parses without errors. It should check that the common output has `Order = false;` followed by `Where = true;` for a field that sets them differently. It should check that the PostgreSQL output contains the `MapperOrder` class deriving from `BasePostgreSqlMapper<OrderDtoActual>` together with the registry's `AddMapper` call, the override-table constructor with `tableName`/`sequenceName`, and the `IsDBNull` guard on a nullable column such as Comment.